Fetching venues by id should return every page the service has for those ids. Today the paging loop in the venue data provider works out each next offset, and when to stop, from values that no longer match how the service reports paging. Paging should follow the records actually received and the reported total, and it must never spin forever on an empty page.

Today GetById in WebVenueDataProvider asks for the first page without an offset. Each later request uses current.Skip + current.Take as its offset, and the loop runs while that sum is below current.TotalCount. So the whole loop trusts the server's Skip, Take and TotalCount. The other paged providers, the training workout labels and the teams-by-division lookup, are moving to TotalRecords. They count records instead of echoing the server's window, and I want venues to match them.

I keep a running count, read, of the records received, which is Result?.Count or zero when Result is null. That count is the offset for the next request. The loop goes on only while the last page held at least one record and read is still below TotalRecords. The empty-page check is the guard: if TotalRecords overstates what the service returns, a page with no results cannot loop forever.

The method still returns null and drops the results. That needs a separate look.

A test should cover these cases:
- Several pages together reaching TotalRecords. Offsets should be 0, then the first page's count, and so on.
- An empty page arriving early, which must end the loop.
- A null Result, which must also end the loop.